The wizard's generator setup computes the hourly operating cost by dividing annual O&M by a bare 8760 written inline. The hours-per-year figure should come from the project's shared definition, so the wizard cannot drift from how the rest of the model counts hours in a year.

Today the generator wizard sets gen.CostMatrix[0].Operating to GeneratorCost times _omAsFractionOfCapitalCost divided by the literal 8760. That is the right number, but it is a magic constant repeated inline. The model already exposes a Constants class with HoursPerYear, which probably lives in the BelviNia.Model.Components.Storage namespace, so I need that using directive added. I don't need a new local constant or a field in the wizard. Referencing the shared value is the point, and a wizard-local copy would just move the duplication somewhere else.

The value of HoursPerYear still needs a look. If it is 8760 the result is identical, and the comment's worked example (500 gives 10 per year, about 0.00114 per hour) stays accurate. If it were 8766 or similar, the outcome would shift slightly and the comment would need updating. Only the Operating line changes here, and Replacement is untouched. A test should assert that Operating equals GeneratorCost times the O&M fraction divided by Constants.HoursPerYear, for example checking roughly 0.00114 for a cost of 500.